The upload form's test for the weekly parameters table checks two things at once: what the first load creates from the stations, and that a later load keeps what Config saved. The second part only checks the NSE login URL. It never checks member_id, which the first load seeds from station data and a careless reload could easily re-seed. I want this test to cover only later loads, so it fails clearly if a second load overwrites any saved value. That should include an edited member_id, and the other stations' values must stay as they were.

Right now the test starts from a test database with no WEEKLYPARA table and runs frmUploadFiles_Load once. It then checks the exchange combo count and the full seeded contents: stn_code, member_id, the NSE login and holding-upload URLs, version and batchsize. After that it updates the N row's login, loads the form again, and confirms only that the login survived. The name promises the first-run behaviour, and the reload check is a short tail at the end. A member_id going back to its station value on the second load would pass this test unnoticed.

I'll rename the test to UploadDataLaterRunsKeepWhatConfigSaved and make the first load only a setup step. After it, I assert just that the WEEKLYPARA table now exists. Then I make two Config-style edits on different rows: login on N, and member_id on B, set to 3999. After a second load I read stn_code, member_id and login, ordered by stn_code. I check member_id as stn_code=member_id pairs, which gives B=3999, M=56001, N=90001 in one assertion. That covers the edited row and confirms M and N keep their values, so the reload neither re-seeds nor disturbs untouched rows. I also check that N's login is still the edited value. The edit points the login at the loopback address on port 9, so nothing real gets called if the load tries to use it.

The detailed first-run assertions go out of this test: the URLs, version, batchsize, the null login for B, and the combo count. Whether another test still pins them down needs a look, because losing them entirely would weaken coverage of the seeding. The Ui.AutoClose wrapper stays on both loads so any dialog raised during load doesn't block the run.